Tests that need real synced data cannot easily run a full note sync against the test server the way MainPage does. That leaves the new note reader and writer tests with no clean way to pull categories down or push stored notes up. Tests should be able to run one complete sync with a given auth token and get back its completion result.

The test helper class already has Wait<T>, which blocks until a completion callback raised on another thread fires, and helpers like SignIn and Send exist for talking to the test server. ObritiaNoteSyncController is a singleton that reports completion only through NotesSyncCompletedEvent. So a test wanting one sync has to set AuthToken, subscribe, call BeginSync and wait, which is boilerplate every sync test would repeat. I'll wrap that in one static helper built on Wait, with a longer timeout of 60 seconds instead of the default 20, since a sync probably takes longer.

Because the controller is a shared singleton, the handler must unsubscribe itself when it fires. Otherwise later syncs in other tests would call done on a finished wait. If BeginSync returns false, the helper should throw right away rather than sit out the timeout. The completed event args are returned so callers can assert on them. The writer test that creates notes and expects the next sync to upload them should exercise this helper.